A field chooser can list only one kind of field at a time. For a parameter that accepts either a number or a text field, such as "Numeric or Text", there is no filter to pass. Filters should combine, so the list shows every field that matches any of the chosen kinds. The existing single-kind filters and "IDs" must keep listing the same fields.

The filter enum numbers its kinds one after another: Integer is 3, Double 4, ObjectID 5, Date 6 and IDs 7. In the chooser, Passes switches on the exact value, so a combined value either falls through to "list everything" or lands on another kind. Numeric and Text probably hold 1 and 2, so OR-ing them yields 3, which is Integer. I am turning the enum into a flags type. Integer, Double, ObjectID and Date become 4, 8, 16 and 32. IDs is no longer a value of its own but ObjectID | Integer | Text, so it lists the same fields as before. The aliases follow their targets automatically. Passes then tests each kind with a mask check and ORs the results, which replaces the switch and handles any combination.

All is probably 0, and with a filter of 0 every mask test fails, so All needs its own early return. Numeric overlaps Integer and Double, but OR-ing the checks makes that harmless. The numeric values of Integer through IDs change, so any place that stores or compares raw numbers needs a look, for example designer-serialized filter values or saved settings. Tests should check that Numeric | Text lists numbers and strings but no dates. They should check that IDs lists OID, integer and string fields but no doubles, and that All still lists every field except the geometry.